The 2.0 config converter builds every source and destination path by gluing strings together with hard-coded backslashes. This fails on platforms whose separator is not a backslash, and it risks doubled or missing separators. Filter groups, fonts, color markers, popup and HUD profiles, and filters should all be read from and written to correct paths, whatever the platform's directory separator.

In the filter group converter, ConvertFilterGroups reads old groups from Environment.CurrentDirectory concatenated with "\\Config\\FilterGroups". ConvertAndSaveFilterGroup writes the new group to the current directory plus PathsProvider.GetRelativeDir<FilterGroup>(), then a literal "\\", then newGroup.GetFileName(). Those backslashes only work as separators on Windows. They also assume each piece does or does not already end in a separator. The fix is to let Path.Combine handle separators, so I need System.IO. I'll pass "Config" and "FilterGroups" as separate segments instead of one embedded string. For the save path I'll keep the existing concatenation of CurrentDirectory and GetRelativeDir, because that relative dir probably starts with a separator, and then Path.Combine the result with the file name. Passing a rooted relative dir straight to Path.Combine would discard the current directory. That is the edge case to watch, and it is worth checking what GetRelativeDir actually returns. The Old.Entities.Filters and UserOptions filter usings look unused, so I'll drop them.

The same pattern occurs in the font, color marker, popup/HUD profile and filter converters, so they get the same treatment. A test should confirm that converted files land under the expected directories with the right names, with no doubled or stray separators.